The breeding scenes list menu no longer builds against the current shared menu code. Its width calculation uses a helper style that no longer exists. Its pedigree age handling assumes a plain integer. It also hands finished items to a preview-loading step that does not exist. The menu should compile again and keep its layout: the full wide button width in portrait, 80% of it in landscape. Each built-in scene should show its preview picture, and previews should not wait on any closing filming area.

Right now `TotalWidth` calls `PointsForWidth()` as if it hung off `MenuButtonWidthType.Wide`. The enum is now a plain enum with no such member. `ListItemsMenuScript` already calls `PointsForWidth(MenuButtonWidthType.Micro)` and `PointsForWidth(MenuButtonWidthType.Short)` as a method it has access to, so I'll call it the same way here. That keeps one way of turning a width type into points, and the portrait/landscape factor of 1 or 0.8 stays as it is. After the description is built, the code ends by calling `OnPreviewTextureRequestedHandleFinished(item)`, but that method is missing. I'll define it to set `item.previewTexture` from `Resources.Load(Paths.PathToBuiltInScenePreview(item.name))` cast to `Texture2D`. If there is no such resource, the texture is simply null, and the list drawing probably has to cope with that.

In both pedigree loops, `int age = pedigree.age` no longer compiles, so `age` is evidently some wider numeric type now. An explicit `(int)` cast fixes the build. However, the comparisons against `pedigreesSortedByAge[...].age` still use the uncast value, so a fractional age could be truncated and land in a different group. The type of `age` and whether it can hold fractions still need a look.

The menu also needs a `finishedCaptureFilmingAreaClosing` flag. No filming area closes in front of these previews, so it starts as true, and any preview-rendering gate that probably reads it never waits. I'll check where it's read. A test should pin down a few things: a built-in scene name gets a non-null preview texture, an unknown name leaves it null, the landscape width is 0.8 of the wide width, and the oldest and youngest pedigree groups keep their sizes from `numOlderPedigrees` and `numYoungerPedigrees`.